When the cash payment isn't rounded, the quick-cash preset buttons are based on the raw amount due. They ignore the cash discount and any tip, so the suggested amounts don't match what the customer actually has to pay. The presets should follow the real payable amount.

The quick-cash presets get their centre value from RenderRoundedSettlement(p).Center. When rounding did not move the bill, that is null, and the code falls back to p.Due. That fallback happens in two places: the live refresh in the payment sheet, and the initial fill inside QuickCashPresets. p.Due is the raw due. It does not include the cash discount or the tip, so on an unrounded bill with either of those the presets are centred on the wrong figure.

Figures(p).Payable already holds the amount after the cash discount, with tip. I'll use it as the fallback in both places so the initial build and the live refresh always agree. I'll also update the doc comment on RenderRoundedSettlement so it says the payable stands, not the raw due. The rounded branch stays as it is. It should be checked that Center is computed from the same payable. A test should check that with no rounding but a discount or tip, the presets centre on the payable, and that with rounding they still use Center.